The register, unregister and clear-cache programs each carry their own startup logic, and none of it can run inside a live Outlook. I want one shared entry point that checks for Outlook, cleans up keys left by old add-ins and runs the requested action. When a caller inside Outlook hands over its running instance, that instance should be used.

While pulling the startup logic into the shared Core library, I am also tidying the strategies it will drive. RegisterOlFormStrategy currently declares and creates its progress window as Core.frmProgress. Inside the CALBEREL.Outlook.Forms.Core.Register namespace, the plain name frmProgress should resolve through the enclosing namespaces or a using directive. I still need to check where frmProgress ends up, and whether any other type named frmProgress sits closer in scope.

I will change only the field type and the constructor's new expression. The Init call and the rest of the constructor stay as they are. _unregisterStrategy keeps its Core.Unregister qualification because that type is untouched. Other strategies that qualify frmProgress the same way probably need the same edit, so I will search for them. The build must still bind frmProgress to the intended class. A registration run through the new entry, with a null Outlook passed in, should still create and initialize the progress window before it reads the profile and the version.